In the offline-income window, the local variable `num` is used in two methods with different meanings. In the constructor it is the base gold amount added twice to make the "x" button title. In the ad-reward handler it is the tripled payout. Because both share one vague name, it is easy to misread which amount is shown and which is paid. We want clearer names and no change in behaviour.

The constructor builds a LargeNum from this.gold. It then adds that value to `res` twice and sets the title "x" plus the short string. The existing comment says `res` already holds the gold, so two adds give three times the amount, matching the Multiply(3) payout. The reward path builds a LargeNum from this.gold multiplied by 3UL. It passes that to CongratulationWin and PlayerData.me.AddGold, then counts the task. Both use `num`, so a reader has to check each site to know whether it holds the base or the tripled value. I am renaming them to `baseGold` and `tripleGold` so each name says what the value is. I am not pulling the multiplier into a shared constant, because that would go beyond a rename.

Nothing else has to change. Both are locals, and the delegate passed to CongratulationWin does not touch them. The rename follows similar local cleanups in other files (`tank`, `pos`, `roll`, `amount`, `signIn`). A check should confirm the title text and the gold awarded stay the same. For example, gold of 100 should still show x300 and pay 300.